When a clip test passes and the client is set to start an empty test afterwards, the order number the operator scanned is lost. The follow-up empty test and the next clip test start go out without the order, even though the operator never scanned a new one. Operators would have to rescan the order before every board. The order scanned for a passed clip test should survive into the follow-up empty test, so the next board scan starts a clip test for the same order without another order scan.

In the handler for a finished test, the code resets ScanContainer with the test's SequenceId so the container is cleared even when reporting fails. Only after that, and after the result check that can return false, does it read ScanContainer.OrderNumber into a local that is meant to carry the order into the follow-up empty test. The comment on that read already says it happens "before clearing", but it actually happens after Reset, so the value is probably empty. Instance, ItemCode and ProcessId are then cleared as well. The empty test, and with it the next clip test start, therefore goes out without an order number.

The fix is to move the read of the order above the ScanContainer.Reset call, where its comment says it belongs, and keep everything else in place. I considered making Reset keep the order number, or skipping the reset on success. Both would change behaviour the surrounding code depends on: the container is meant to be cleared even on a failed report, and other scan fields must not leak into the next board. Capturing one local earlier touches nothing else. It also runs when the result check returns false. On that path the value is simply unused, which is harmless. I still need to check how the follow-up empty test writes the order back, so that the next start sees it.

The test should go through the real flow. It runs a CeresServer with an orders file that maps ORD1 to board B1. It registers a client with StartEmptyTestAfterCliptest set and a board scan required, scans the order, scans the board, and feeds a finished, passed clip test to TestProcessor_TestChangedEvent. It waits until there are two TestStart events, scans the board again without scanning an order, and then asserts that both clip-test starts carry ORD1. The second board scan is the important part: it shows that the order survived the reset and the empty test.